Computing the previous-period offset for report lengths changes the report's end date in two situations. For a one-week report whose end date falls on a Monday at a time other than midnight, the offset is skipped. For the quarter case, the calculation overwrites EndDate itself. The offset needs to be correct in both cases, and EndDate must stay as the user set it.

In the OneWeek case the code assumes nothing needs to change when the end date is a Monday, because that means the period ends at midnight on Sunday night. That only holds when the time is exactly midnight. A Monday at 10:00 also passes the DayOfWeek check, so no adjustment is made. I'll also require TimeOfDay to be TimeSpan.Zero before skipping. A Monday with a time of day will then go through the dayDiff path. dayDiff is 0 there, and I still need to confirm that the hour, minute and second parts of the offset are handled correctly.

In the quarter case, the code works out the first of the month by subtracting the day and time, then assigns the result back to this.EndDate. That changes the report's end date as a side effect of what should be a pure calculation. I'll keep the first of the month in a local monthStart and base the month-modulo-3 check and the AddMonths difference on it. The returned totalSec stays the same, but EndDate is left alone. Tests should check that EndDate is unchanged after the quarter calculation. They should also check that a Monday at midnight still gives no extra offset, while a Monday at noon does.